The smoke/gas sensor tests do not cover the device's self-check flow at all. The existing installation-place test also never checks that the page it opens carries the right title. I want a test that runs the smoke sensor's self-check end to end. The sensor reports in, the app asks whether it buzzed, and confirming yes should show the check as succeeded. After that, the sensor's installation place should still read as low sensitivity (no smoke area). The self-check must not disturb the sensitivity setting, and a regression there would otherwise go unnoticed.

The existing smoke test opens `LHSmokeGasPage` for `dev.smoke001` and taps the installation-place cell. It then waits for the `LHSensitivitySettingPage` list to show exactly one `LHTextActionCell` with the `ld_0.png` action icon, titled `No_Smoke_Area_Title`, and checks the cloud attribute `13.2.85`. It takes the page from `Shown<LHSensitivitySettingPage>()` but never asserts its title. A navigation that lands on the right page type with the wrong heading would pass. So I'll add a check that `place.Title` equals `DeviceText("Device_Installation_Place")`, read through `host.Invoke` because it touches UI state.

For the self-check I'm writing a separate fact, following the existing test's shape: `Open`, then `Tap(Cell(...))`, then `Shown<LHSelfCheckPage>()`. The self-check result comes from the sensor's report, which reaches the app as a push. The wait loop therefore calls `PushService.DeliverFromCloud(app.Cloud, LHPushInfo.Instance.ClientId)` on each poll until a popup label reads `Device_Buzzing`. Delivering only once could run before the fake cloud has queued the report, so polling avoids a race. I'll confirm with the `Device_Buzzing_Yes` popup button, pressing it through `IButtonController.SendClicked` on the host thread. Then I wait for a `Device_SelfCheck_Succeeded` label in the check page's tree. I'm choosing to answer yes rather than no because the success path is the one that might write device state. Whether the page or fake cloud touches sensitivity during self-check still needs a look, which is exactly why the test should guard it.

After success I pop back and reopen installation place. The wait should show the same single `No_Smoke_Area_Title` row with `ld_0.png`, meaning low sensitivity survived. I'll reuse `SearchWidgetWatchTests.Rows` as the existing test does. One edge to watch is that the popup lookup with `Single` will throw if the button appears twice. That is acceptable, because duplicate buttons would itself be a bug worth surfacing.

Both tests end with `Home()` and `Assert.Empty(host.Errors)`, so any exception the host swallowed during the push or popup handling fails the run. The test should pin down four things: the push-driven buzzing prompt appears, yes yields the succeeded label, the sensitivity row is unchanged afterwards, and no host errors are recorded. Nothing outside this test file needs to change.